When the Chinese translation is switched off or restored, the refresh step wipes components' cached name, nickname and description fields to null. Components then show blank or broken labels. Restoring should bring back the original English text, not erase what the objects really hold.

Right now, for each IGH_DocumentObject, the refresh code uses reflection to look up private string fields such as m_name, m_description, m_nickname, _name, _description and _nickname, then sets each one to null. My guess is that the idea was to force the properties to be read again. But these fields are probably where the object keeps its real name and description, not a side cache. Setting them to null drops that data, and the UI then shows nothing or falls over.

I'll leave the reflection loop and its field-type check as they are. In the loop, I'll read each field's current value and write back what ExtractOriginalEnglishName returns for it, which turns a translated string back into its English original. I still need to check how that helper handles a null value and a string that was never translated; both should come back unchanged. A test should translate a component, restore it, and check that Name, NickName and Description equal the original English and are not null.